Typing a four-value padding such as "1, 2, 3, 4" into the property grid is not handled by the padding converter. Only a single number like "5" turns into an equal-sided padding. Four comma-separated values should set Left, Top, Right and Bottom so users can give each side its own padding.

Right now ConvertFrom handles any string by passing the whole text to int.Parse and building Padding(n) with all sides equal. Text with commas makes int.Parse throw. The catch swallows that, and the value falls through to the base converter. The comment says this outright: only a single integer is understood. The fix is to split the string on commas first. If there are exactly four parts, I parse each one and build a Padding from Left, Top, Right and Bottom in that order, which matches the constructor's argument order. Anything else still goes down the single-integer path.

I'm keeping the existing try/catch instead of adding separate validation. A bad four-part entry like "1,x,3,4" then still falls back to the base converter, as it does today. int.Parse accepts leading and trailing whitespace, so "1, 2, 3, 4" should parse. Two or three parts make int.Parse throw on the whole string, as before. The comment needs updating to describe both formats. I haven't checked whether ConvertTo writes the same comma-separated form, or whether culture-specific list separators matter; both are worth a look. Tests should cover "5", "1,2,3,4" with and without spaces, and malformed lists.